The dominion land reward display doesn't build, because it reads resource counts and a land id from stDominionLandData under names that struct doesn't define. It should read the struct's actual fields so the reward counts and the "Map_NN" object name work again.

Right now NGUIDominionLandReward3D.SetLandRewardInfo takes rice, gold, book and hammer points from riceA, goldB, bookC and hammerD. It also takes the map index from landId. stDominionLandData defines none of these. The struct is being settled around the m_-prefixed fields that the land table loader fills (m_Id, m_Type, m_ModelName and so on), plus riceCount, goldCount, bookCount and hammerCount, which the dominion screens read. I'll point this file at riceCount/goldCount/bookCount/hammerCount and at m_Id. I won't invent another set of aliases, because NGUIDominionCapitalReward and NGUIDominionLandInfo use these same names. Keeping one naming scheme across the dominion UI avoids the same mismatch showing up elsewhere.

There is a catch. No column of the land table sets the four count fields, so data that comes straight from the loader probably shows zeros unless something else fills them. That needs a look. m_Id is parsed from column 0, so the map name still gets a leading zero below 10. A test should pin down that id 7 gives "Map_07" and id 12 gives "Map_12", and that the counts set on the struct show up in the reward containers.